The maintenance job that walks the batch import log in the local LiteDB store misbehaves while handling each page of records: it can fail, stall or skip entries partway through. Each page should be fully processed reliably so the maintenance run completes.

The code pages through the batch import log in chunks of at most 10000 records. For each page it calls liteDbBatchimportlog.Find with the Batchimportlogid > 0 filter, startIndex and nrOfElements, then loops over the result. Find hands back a lazy sequence, so the database cursor stays open for the whole foreach. The loop body probably touches the database, for example updating or deleting entries or writing elsewhere. That means database work runs while a read over the same collection is still going, which LiteDB handles badly: it can lock up, throw, or give an unreliable enumeration.

The smallest fix is to call ToList on the Find result. The page is then read fully and the cursor closed before any per-entry work starts. A page is at most 10000 records, so holding it in memory is cheap. I am not rewriting the paging. Whether startIndex still lines up when entries get removed between pages is something I still need to check separately. A test should process more than one page of log entries, with the loop doing its usual database work, and confirm every page completes without an exception or a hang.